Two problems in the add-on Details build picker. Choosing a build there, for example an older and smaller build of a new add-on, leaves the "space required" and "space after" labels showing the old figures. The picker also offers "None" for permanent add-ons, which should never be removable. The space labels should match what is chosen, and permanent add-ons should offer only real builds.

Today `listAddOns_ItemCheck` rebuilds `spaceReq` from scratch over `alAddOns` and then decides whether Next is visible. The Details handler, after a picker choice, only re-runs the Next-button loop, and its own comment says the space labels may not reflect the picked build. I'll move the whole recalculation, space plus Next, into one shared routine and call it from both places. I prefer that to adding a second copy of the space loop to the Details handler, because the two would drift apart. In `AddOnBuildPicker`, "None" is always added first, so I'll skip it when `addon.Permanent` is set. The default selection is currently a fixed 1 or 0, which assumes "None" sits at index 0. Without "None" that would point at the wrong row, so I'll look up the installed version or "None" in `selections` instead.

In the tests, a pick index for a permanent add-on moves down by one. The setup's pick on "ixvevo easyupdate" becomes 1. The picker test should also check that index 0 on a permanent add-on now picks the installed build, leaving `SelectedCAB` null and `Remove` false. A new test should offer two RDP builds, check RDP, and confirm the required-space label reads 4. After picking the older build it should read 0.3, and the space-after label should update to 49.7.